The gacha screen does not show a sub name for a gacha tab of type 4. When gachaList sets a gachaDisplaySubName on such a tab, the event name label should show the gacha's name, then a line break, then the sub name (for example "ノーマル召喚" then "夏祭り"). Today the sub name never shows, so players cannot tell apart event variants that share a name.

The shop gacha test serves the stock gachaList.json with the end date and the multi-draw price changed. It checks the period label, the multi-draw item count and the NEW badge per tab. Nothing checks m_GachaEventNameLbl, and the fixture never has a tab with gachaType 4 or a gachaDisplaySubName. So the code that builds the tab's event name probably only uses the gacha name and drops any sub name. The fix belongs where the label text is set. For type 4 it should append the sub name after a newline. Other types should stay as they are, and a missing or empty sub name should not add a trailing newline. I still need to check that code path.

For the test, I'll rewrite every "gachaType":1, in the served JSON to type 4 and add the sub name "夏祭り" there. That keeps the rest of the fixture intact. Then I'll assert that the label reads "ノーマル召喚\n夏祭り". The existing assertions on the period, price and badges should still pass, which confirms that changing the type does not disturb the tab list or the NEW icon handling.